When I save a category set in the categories list editor, it is gone after the editor is reopened. I expect it to come back in a new editor for the same plugin, and not to show up for a different plugin. The sets need to persist to the user data folder, so users can reuse them across sessions instead of rebuilding the selection each time.

The categories list editor, CategoriesListEditViewModel, takes a selection, a source list and a RelatedPlugin. Through SaveAsPluginSetCommand it accepts a NewSetName and saves the current selection as a named set. On reopening, CategorySets should load the saved sets for that plugin. Saving has to write to the user data directory, probably a CategorySets.xml file, and a fresh view model has to read it back. The existing counting and filtering test builds the editor without isolating user data. Once the editor touches disk, that test would read or write the real folder and could leak sets between tests, so it also needs TestFolders.UseTemporaryUserData.

For the new test, I save a "Walls only" set holding just OST_Walls under "mprTest". Then I build a new editor with no initial selection and check three things: exactly one set comes back, the file exists in the temporary folder, and the name, related plugin and single built-in category match. I also check that an editor for "mprOther" sees no sets, which pins down filtering by plugin. The edge cases are reading with no selection passed in and keeping sets apart per plugin. Storing categories as built-in values, rather than display names, probably keeps the round trip stable. I still need to look at how the reader handles a missing or empty file.